The test helper that resets the test databases always points at the same two fixed databases, TorvoVelTest and ZaltaVelTest, on the local server. When the tests run in two checkouts of the repository at the same time, both reset and load the same databases and break each other's runs. Each checkout should use its own test databases so that parallel runs stay apart.

Right now Db holds TorvoVel and ZaltaVel as const connection strings with fixed database names. Reset copies them into Settings.Default and calls Load with the literal names "TorvoVelTest" and "ZaltaVelTest", running the schema scripts, plus tests/Data.sql for TorvoVel. Every checkout therefore shares one pair of databases. The class already computes Root, the repository root resolved from the base directory, and that path differs between checkouts. I can derive a short numeric suffix from it by summing its character codes and taking the result modulo 100000. That keeps the database name plain digits and bounded in length, and avoids quoting problems from path characters. It is also stable from run to run, unlike a random or process-based suffix, which would leave new databases behind on every run.

Because the suffix is computed at runtime, the connection strings can no longer be const. They become static readonly, and Suffix has to be declared before them so that static initialization order gives it a value first. Anything that used Db.TorvoVel as a compile-time constant, such as attribute arguments, probably needs a look. The names passed to Load must carry the same suffix, or the connection strings and the loaded databases will not match. Two different paths can sum to the same value, but that is an acceptable risk here. A test should check that the database named in each connection string matches the one Reset loads.